Our delayed-action coroutines, such as Initialize and ResetCamMove in ButtonEnums and their counterparts across the other game scripts, take a float parameter named x. That name tells a reader nothing. Rename it so the signature says the value is a wait time in seconds, with no change in behaviour.

In ButtonEnums, Initialize(float x) and ResetCamMove(float x) both wait with WaitForSeconds(x) before acting. Initialize then sets CurrentPosition and continues setup. ResetCamMove sets canMoveCam back to true. The parameter name x gives no hint that it is a duration in seconds. A caller like StartCoroutine(Initialize(0.2f)) only makes sense once you open the method body. The same pattern of a float x fed straight into WaitForSeconds appears across many scripts, including SoundHandler, Shop, MagnetSpawner and GridPointsAI. I want one consistent name everywhere rather than fixing only this file.

I'm calling it delay and keeping it as a plain positional float, so every existing StartCoroutine call site compiles unchanged. A named constant or a wrapper helper would be a bigger change than this readability fix needs. In ButtonEnums x is only the parameter, so the rename stays inside the two method bodies. Nothing needs a new test. Behaviour is identical, and what needs checking is that the project still compiles and each coroutine waits for the same duration it did before.